In the file viewer's settings form, the continuous, spike and audio buffer fields accept negative numbers, down to -1000. A negative buffer size has no meaning, and it lets users save a setting that is probably rejected or mishandled later. These three fields should refuse anything below zero so that users can only enter buffer values that make sense.

The settings form's designer code sets three NumericUpDown controls, numContinuousBuffer, numSpikeBuffer and numAudioBuffer, each with Minimum at -1000 and Maximum at 100000. The control clamps whatever the user types to that range, so it happily accepts a negative buffer length. The fix belongs on the control itself: I raise each Minimum to zero and leave Maximum at 100000. I prefer this to validating later on save, because the limit then shows in the spinner and needs no new error path. Zero is allowed rather than one, because a buffer of zero probably means "no buffering" and may already be a valid or default value. I still need to check that.

One edge case matters. WinForms leaves Minimum unchanged when assigning Value if the value lies outside the range, and it throws ArgumentOutOfRangeException. So if the form loads a negative value from existing saved settings, it would fail on load. I need to look at where these controls get their values and clamp stored values into range there. That code is probably in the form's code-behind or its settings model. A test should show that each control's Minimum is zero and that a stored negative setting loads without an exception, clamped to zero.